The index definitions in the dbCheck table descriptors are full of redundant `(short)` casts on integer literals, both in field assignments and in `short[]` initializers. They add noise and are inconsistent with the descriptors that already use plain literals. Tidy them so the definitions read cleanly, with no change in behaviour.

The INSADJOP descriptor builds its primary index, INSADJOP_PK, by setting siIdxId, siPrimary, siUnique and siFldsInKey to `(short)1`, `(short)1`, `(short)1` and `(short)2`. It then fills siColIdxId with `new short[]{(short)1,(short)2}`. Several sibling descriptors (INISET, INIDEF, INFOPROC, INIITEM, INDITEM, INDLOG, and the dbCheck707 PTPREV ones) follow the same pattern. The PTPREV object initializers already pass siIdxId = 1 and the other fields without casts, which shows the fields are probably short and the casts aren't needed. C# implicitly converts a constant int that fits in short, both in assignment and in array initializers, so the casts are pure noise.

I'll drop the casts and keep every value the same. That includes lKeyLen 27L, which the comments say is stored as given, and the _PK name, which they say is compared as written. The values are the same, so the compiled constants are identical. This only needs a clean build. Any existing header-comparison test for these tables should still pass, since it checks the same index ids, flags and column lists.